The web-service module no longer builds against the current shared framework. Namespaces such as the culture and semantic-model ones are gone, DataStore is now a class rather than a namespace, the utility helpers have moved, and assertions expose their process under a different member. The module should compile and plug into the framework's module interface again, with model checking behaving as before.

Right now Specification imports OBLAVIK.Common.Classes.Culture, which the framework no longer provides. It derives only from SpecificationBase, so the module can't be handed to code that expects the common SpecificationInterface. When it builds the initial Configuration it reads assertionBase.StartingProcess, which is probably now exposed as ProcessDef. I'll add the ModuleInterface using and implement OBLAVIK.Common.SpecificationInterface next to SpecificationBase. I'm keeping the base class instead of replacing it, because the parsing and assertion plumbing still depends on it. The parser's return type is spelled out as WSTreeParser.specification_return, and I'll switch that to var. The regenerated parser may name the nested type differently, and only r.Tree is used afterwards.

Other files need the same kind of fix. Wherever using ...Assertion.DataStore appears, it becomes a static using. The Ultility.AddList calls and CSharpMethods move to the fully qualified Common.Classes.Ultility.Ultility. Dead usings go away. The WS processes need a common base carrying the role operations the choreography code calls. I still need to check that every member SpecificationInterface requires is actually implemented. A test should parse a small choreography, check a deadlock or refinement assertion, and confirm the initial configuration starts from the assertion's process definition, giving the same verdict as before.